The AudioChannel class writes some XML doc comments as single-line summaries, such as the note on the sample-rate constant and the one on SetLooping, while other comments in the codebase use the multi-line form. Make them consistent so the documentation reads uniformly and follows the project's comment style.

AudioChannel has two summaries that sit on one line: the SAMPLE_RATE constant's note that Play's delay is counted in samples at 44100, and SetLooping's note that only the instigating object (or anyone, when none did) changes looping. The class summary already opens with its summary tag on a separate line, so these two are the odd ones out. I expand each to three lines and leave the wording exactly as it is. This is purely cosmetic, and no behaviour, field, or signature changes.

I could add a formatter rule instead. But the other files changing alongside this one probably carry similar touch-ups, so consistent manual edits are enough for now. The generated XML documentation should be identical apart from whitespace. Nothing here needs a test. A compile check is enough to confirm the summary tags are still well-formed.